When a deliverable is removed from a meeting during a meeting update, the follow-up lookup of the task's process (and, via the comment, its WBS row) does not find the right record. The lookup should match the deleted deliverable's task so that the correct PROCESS_ID is used.

In the meeting-update path, for each entry in oMeetingDeliverableDelete I build a parameter set oDsLoginName and then use it to fetch the task's PROCESS_ID into nMeetingRefNo. The parameter is named "OBJECT_ID" even though the value passed is the deliverable's OBJECT_ID, which identifies a task. The comment says the lookup is meant to find a WBS row for that task, so the filter column is probably wrong. If the queried table is keyed on TASK_ID, filtering on OBJECT_ID matches nothing or the wrong row, and nMeetingRefNo silently keeps the earlier reference-number value.

The fix is to rename the filter column to "TASK_ID" and keep the value, type and operator unchanged. I still need to check that the target table actually has a TASK_ID column. A test should delete a deliverable whose task has a WBS row and confirm that nMeetingRefNo ends up as that task's PROCESS_ID. A second case should use a task with no WBS row and confirm that the earlier value remains.